In the main window, three menu entries do nothing when clicked: the ticket-refund item (退票), the daily statistics item (日), and the revenue-payment item (营收缴款). Users need these entries to open the refund screen and the daily sales statistics screen, so that cashiers can process refunds and settle the day's takings.

Right now the click handlers 退票ToolStripMenuItem_Click, 日ToolStripMenuItem_Click and 营收缴款ToolStripMenuItem_Click have empty bodies, so clicking them does nothing. The forms they should open already live in the SellManage namespace. I want the refund form, frmReturnTicket, to open modally with ShowDialog, because a refund is a short, self-contained transaction. The operator should finish or cancel it before going back to selling. Both the daily statistics entry and the revenue-payment entry should open frmDayStat as an MDI child, setting MdiParent to this and calling Show, so it sits inside the main window like a report. For now payment settlement reuses the same day-stat screen, and I'm not building a separate form for it.

Wiring up the refund menu means its form will actually be used, so its bugs matter now. The refund fee calculation for s0055 == "3" subtracts st_otherFee4 where it should add it back. The ticket query also reads st_SafetyMoney, when the column it should read is st_SafetyPrice. Both need fixing in that form. To test this, click each menu item and check that the right form opens in the right mode. Then check that the mode-3 refund amount adds all five other fees back.